The object pool class has redundant casts: the singleton lookup casts the result of the generic FindObjectOfType to its own type, and every place that stores a new instance's transform casts it to Transform. These casts add noise and trigger IDE warnings. Remove them without changing pooling behaviour.

The Inst getter calls FindObjectOfType<csObjectPool>() and then applies "as csObjectPool". The generic overload already returns that type, so the cast does nothing. In the same way, the initial monster loop over poolList[1] and the two willGrow branches, one for poolList[num] and one for a skill entry, all add "objs.transform as Transform" to pooledObjects. GameObject.transform is already a Transform, so that cast is a no-op too. Since "as" on a value of the same static type cannot produce null or change the reference, dropping it is purely cosmetic.

I'm leaving the "(GameObject)Instantiate(...)" casts alone. Whether they are redundant depends on how pooledObject is declared, and that needs a separate look rather than folding it into this cleanup. Behaviour should be identical afterward, so there is nothing new for a test to pin down. At most, a test could confirm that Inst still resolves the scene instance and that growing pools still append and return the new transform.